Shop price updates are corrupting the price tables. When a SKU is listed in both the gold and the etc tables, the combined update edits the etc entry and stores it under the gold key, so the gold entry is lost and both keys point at the same object. Also, calling ChangeShopGold or ChangeShopEtc with a SKU that is not in the table silently replaces whatever entry sits at key 0 with a mostly empty object. Each table's own entry should be updated, and an unknown SKU should leave the tables unchanged.

The combined update method scans m_dicShopGold for an entry whose strSkuCode matches strIndex, keeps it in sShopPriceTemp and sets bFind. It then scans m_dicShopEtc the same way, writing any match into that same sShopPriceTemp and setting bEtc. Because stShopPrice is a class, sShopPriceTemp is a reference to the dictionary's own object. When a SKU is in both tables, the etc scan overwrites the reference before the gold branch runs. The gold branch then edits the etc object and re-adds it under the gold key. The gold entry is dropped, and the gold and etc tables end up sharing one object.

The fix for this method is to stop the etc scan from reusing the gold variable. I will give the etc match its own variable, sShopPriceEtc, which starts at null. At the top of the bEtc branch I assign it to sShopPriceTemp, so the rest of that branch keeps its current body and works on the etc entry. The gold branch then sees only the gold match. I could skip the etc scan once gold matches, but then a SKU listed in both tables would never get its etc entry updated. Keeping both lookups and separating their results avoids that.

ChangeShopGold and ChangeShopEtc have a different problem. They start sShopPriceTemp as a new stShopPrice, and its iIndex is probably 0. If no entry matches, the code after the loop still removes the entry at that index and adds the mostly empty object there. That overwrites a real entry whenever key 0 is in use. I will start the variable as null and return right after the loop when nothing matched. I prefer null to testing for iIndex 0, because 0 can be a real key and checking it would confuse "not found" with "found at key 0". Returning early also means the remove and add code never sees a null reference.

Edge cases in the combined method: if only gold matches, sShopPriceEtc stays null and bEtc stays false, so it is never read. If only etc matches, the bEtc branch picks it up as before. If neither matches, both flags stay false and sShopPriceTemp keeps its fresh object, which no branch should touch, though the parts of the method between the two branches still need a look to confirm that. Callers of ChangeShopGold and ChangeShopEtc may rely on the old insert-at-0 behaviour, probably by accident, and are worth checking.

Tests should cover these cases. A SKU present in both tables should update each table's own entry under its original key, and afterwards the two tables should not hold the same object. A SKU present in only one table should update only that table. Calling ChangeShopGold or ChangeShopEtc with an unknown SKU should leave the dictionary unchanged, including any entry at key 0.